The names of action and event types in the Mynos engine are inconsistent. Some are upper snake case (PLAY_MOVIE, SET_BOOL_VAR), some start with an underscore and end in "Action" (_SetMainCharacterAction), and others describe the action poorly. For example, StartTimer actually adds a timer, and SkipToPosition actually sets a position. This makes the API hard to read and hard to guess. We want one consistent, descriptive PascalCase vocabulary for action and event types. Every caller, including the timer unit tests, should use the new names so the project still builds and the tests still express what they check.

The timer tests send a MynosEvent of type MynosActionType.StartTimer with timerData through Game.EventManager.FireImmediately. They then check timerSystem.TimersCount, how the duration is handled, the random-duration path, and how many TimerElapsed notifications arrive. Across the engine, the action and event type names follow no common convention. MovieSystem registers against PLAY_MOVIE and SCENE. SceneSystem uses Appear/Disappear and SkipToRotation. The character test uses _SetMainCharacterAction.

I'm renaming the enum members to descriptive PascalCase and updating every reference in the same pass. Adding aliases alongside the old names would keep both styles alive, which is the opposite of the aim. In this file that means StartTimer becomes AddTimer. The new name matches what the tests assert: firing the action grows TimersCount from 0 to 1. StopTimer stays unchanged, because the pairing of AddTimer with StopTimer already reads fine. I'm changing only the enum identifier passed to the event. The timing values, the assertions and the TimerElapsed listener setup stay exactly as they are, so the tests keep pinning the same behaviour.

Other references have to move at the same time. These include MovieSystem's listeners and variables, SceneSystem's history events and the SceneChangeApplied event, the dialogue test's ActivateDialogueOption, and the character test's SetMainCharacter. Anything that stores these names as strings probably needs a look too: saved action histories, editor assets, or script data keyed by enum name could silently stop matching after the rename. The timer tests should still pass without modification beyond the rename. Adding a timer increments the count, stopping it by name decrements it, the timer expires after its duration, and the elapse count matches ElapseCountTotal.